Several loops in the registration code keep the current column name in a one-letter local called `T`. This happens in the header and SELECT builder, the registration-target list, the bulk-copy column mapping, and the UPDATE SET builder. Similar loops in other files use `str` or names like `keyooo`. Anyone reading or debugging these loops has to work out from context what the variable holds. The loops should use names that say what they hold, such as a column, key or title name. Behaviour, generated SQL, messages and mappings must stay exactly as they are.

In this file the same shape repeats five times. A loop walks an ArrayList of column names, either `arr` or `列名管理.マップシステム一覧情報`, and copies each element into `string T`. One loop uses it to build `fieldDispName` joined with "、" and a `sqlstr` that starts with "Select 行番号". Another de-duplicates through a Hashtable before adding to the registration list. A third looks up source and destination ordinals for `sqlb.ColumnMappings.Add`, a fourth collects the key names to skip into `hasUpdateExec`, and the fifth builds the `[col] = b.[col]` assignments in `whereSql`. In every case `T` is a column name, but nothing about the letter says so. It reads like a type parameter or a table alias, which is confusing next to SQL strings that already use `b.` as an alias.

Nothing is broken here; the problem is readability. I'll rename `T` to `colName` in each of the five loops. Each `T` is declared inside its own loop body, so no rename can shadow or collide with anything else in scope. I considered pulling the repeated loops into a shared helper, since they look alike. I decided against it because each loop does something different with the name: joining text, de-duplicating, mapping ordinals, or building assignments. A helper would hide that and would change the structure during what should be a purely cosmetic pass. A plain rename keeps the review trivial.

The replacement has to be exact. Every use of `T` inside a loop has to change, including the ones inside string concatenation. That covers the bracketed `"[" + T + "]"` pieces and the exception text `"「" + T + "」の登録マップ処理にエラーが発生しました。"`. If one is missed, the build fails, which is a helpful check. Worse would be a `T` that still compiles because something else in scope has that name, and I should make sure that can't happen. The comments next to these loops stay as they are. One of them notes that `whereSql` actually holds SET assignments. That name is misleading too, but renaming it touches more than a loop-local variable, so I'm leaving it for a separate change.

The same habit shows up in other files, and I'll fix them in the same pass so the naming is consistent. A `str` loop that fills `haspkey` from `keyinfo` becomes `csvKeyName`. A `str` loop that fills `lvCsvkey` from `title` becomes `csvTitle`. A `str` loop that splits `groupKey` on `KEYSEP` into `ArrayKeyInfo` and `HaspKeyInfo` becomes `keyName`. In the message-building code, the local `keyooo` that holds `カテゴリ.Arrayキー可能` becomes `keyTitles`. The `work` variable inside that loop already reads fine, so it stays. All of these are locals, so nothing outside their methods can depend on the old names.

Edge cases come down to behaviour staying identical. Each loop still guards with the same `string.IsNullOrEmpty` check where it had one before. The Hashtable de-duplication keys stay the same. When a column name is missing from either table, the bulk-copy loop still throws before `WriteToServer`. The generated SELECT and UPDATE text stays byte-for-byte the same.

For verification, the main check is that the project compiles and that no stray `T` remains in the touched loops. If there are tests around SQL building, they should confirm that the header text, the SELECT column list and the UPDATE SET clause match what they were before for a known list of columns. It would also help to check that an unmapped column still raises the same exception message with the column name inside 「」.